Three problems in the auto-load-more form helper. The `ActionNew` overload that takes an `IUrlHelper` ignores that argument and uses the helper's own `UrlHelper` property. The form options sent to the client script are always the built-in defaults, so a caller cannot pass its own options, including a raw script expression. A jQuery selector that contains braces can make rendering throw. Callers should get URLs from the helper they pass in, be able to set the form options, and render any selector unchanged.

Today `ActionNew<TC>(IUrlHelper url, …)` sets `urlBeforeNew` from `UrlHelper.Action<TC>` rather than from `url`. A caller who passes a specific helper, for example one with a different request context, gets a URL from the wrong source. The fix is to use the parameter, which the signature already suggests. In `Render`, the selector expression goes to `sb.AppendFormat` as the format string. Any `{` or `}` in it, such as a selector built from a script expression, is parsed as a format item and can throw. I could escape the braces, but nothing is ever formatted into that text, so a plain `Append` is simpler. The comment should drop the warning about braces but keep the note that `jQuerySelector` must be set before `Render`.

For form options, `Render` always builds a new `AutoLoadMoreFormOptionsModel` with validation, change tracking, the request-token `onBeforeSend` and `formEvents`. I want a caller-supplied value stored in a `formOptions` field to win when it is non-null. That value may be a script literal, so the options model's `formOptions` property has to become `object`, the same way `form` and `formNew` already are. The serializer should then emit it raw rather than as a quoted string. That relies on how script values serialize, which I still need to confirm.

One edge case: a custom value replaces the defaults entirely. The token `onBeforeSend` and `formEvents` are not merged in, and callers should know that. A test should check that rendering with a script of `{ validation: false }` yields `"formOptions":{ validation: false },` unquoted. It should also check that selectors containing braces render without throwing, and that `ActionNew` uses the passed helper.